When a ticket is exported through a download command that reports success by signalling completion on its status monitor, rather than by setting the monitor's result directly, the ticket is probably not recorded as exported to that exporter. It should be recorded either way. Today the tests only check that the export file is written and its contents, so this gap goes unnoticed. A ticket that was sent but not marked exported could be exported again or shown as pending.

The fake download command in these tests writes the ticket file to a temporary folder through FileEndPoint and then sets the AsyncStatusMonitor<bool>'s Result to true. That is the only way it ever reports success. The one export test checks that Transform returns true and that the written file contains the citation number. It never reads the ticket back to see whether an export item for the exporter was stored. A real download command may instead call Completed(true, null) on the monitor. I suspect TicketExporter records export items along only one of those paths, so a completed download can leave the ticket unmarked. The exporter side needs a look in the same work.

I'll give DownloadToFolder a CallCompleted field rather than write a second fake command. The file writing stays shared, and each test only picks how the monitor is told about success: Completed(true, null) when the flag is set, and the old Result assignment otherwise. The existing test keeps the Result path and gains a check that the ticket's TicketExportItems template, selected back through DataAccess, holds a single export item whose ExporterId matches the "Court" exporter. That test also deletes its temporary folder.

The new test saves its own ticket with a different citation number, "EXP-2", so the two tests don't collide. It exports through the same exporter with CallCompleted set and makes the same single-export-item assertion. It should pin down three things: Transform still returns true, exactly one export item exists (no duplicate from both paths firing), and that item's ExporterId is the exporter that was used. The null second argument to Completed stands for "no error"; the failure path is left for another test.